The helicopter store and level-results tests overlap. The Kawasaki-promo purchase is covered by two tests that check almost the same thing, and the weapon-offer flow after a win is split across two tests, one of which drives the store by hand instead of through a real win or loss. I want each scenario covered by one test that follows the real game flow. That keeps the suites smaller and easier to trust.

The existing Kawasaki purchase test selects and buys the helicopter and asserts that cash is 0 and the selected helicopter is Heli.KAWASAKI. It then reloads the "Menus" level, steps, calls Menus(), and checks only that promo and ui.label are inactive. BuyingKawasakiDuringPromoHidesItAtOnce does a stricter version of the same check. It builds Scene(3000, 600), buys, and at once asserts that promo, ui.label and ui.promoSticker are all inactive. After Engine.Run(2) it checks that the TextMesh on promo's first child is empty. I'll fold those stronger checks into the earlier test in place of the reload, keep the Engine.Errors check, and delete the separate test. Dropping the reload means the test no longer sees a fresh menu scene. The saved selection is already asserted just above, so I accept losing that step.

The level-results tests need the same cleanup. WeaponOfferAfterWinAndLoss currently calls store.showWeaonToBuy directly. It should instead add cash, go through Scene() and Win(), buy, and confirm the move to the Arsenal at level 2. Then it should mark Wingmen bought, set cash to 100, and run Scene() and Lose() to see the Shield offer. After that, WinShowsWeaponOfferAndBuyAdvances is redundant and can go.